Saving an address in the Android address view crashes when the house number field holds something that is not a plain integer, such as "12a" or "12 bis". Such inputs are common in real addresses. They should save without error: the leading number goes into the house number, and the remaining part goes into the extension.

Right now the view strips everything except letters, digits, spaces and hyphens from _nrInput.Text. It then hands the result straight to int.Parse. Any leftover letter, like the "a" in "12a", makes int.Parse throw. A stray space inside the number probably throws too. There is also no null guard beyond IsNullOrEmpty. A bare TryParse would stop the crash, but "12a" would then lose its number entirely. Instead I will keep the same character filter and treat the leading integer as the house number. That means an optional leading whitespace, an optional minus sign, then digits, parsed with TryParse so an overflowing value becomes null rather than throwing.

Whatever follows the number, trimmed, gets prepended to whatever the user typed in _extInput. If no number is found, the whole filtered text goes to the extension, so nothing the user typed is silently dropped. Null input becomes an empty string first. Tests should cover "12", "12a" with an empty and a non-empty extension, "a12", an empty field, and a value too large for int.